Auto-routed connectors take the wrong detour around a blocking box: moving left isn't treated as horizontal, and the router goes round the side far from the end point. Also, read-only drawing files fail to open. Both should work.

In the detour code, only a lastDirection of None or Right goes through the horizontal branch that picks the top or bottom of the box. Left probably falls through to the vertical handling, even though the comment says horizontal moves should pick top or bottom. I'll add Left to that condition. The comparison inside is also backwards. When endPoint is closer to cmbRec.Top, it sets the waypoint at cmbRec.Bottom. I'll swap the test so Bottom is chosen when the end point is nearer the bottom. The other branch probably already uses Top, but I'll check. A test should route left and right into a box with the end point above and below it, and confirm the detour uses the nearer side.

Loading opens the FileStream with FileMode.Open only, which asks for read/write access. Read-only files, or files locked for writing, then throw. The load only reads, so I'll pass FileAccess.Read. The existing catch still keeps the current drawing if opening fails.